Several parser helpers and properties in the USB-PD capability decoding code carry misspelled or misleading names. There is "ExtPowerd" in the fixed-supply parsers, "Vdocable" in the cable VDO parser, and battery "MaxCurrent" where the field actually holds power in 250 mW units. These names make the code harder to search and read, and they mislead anyone checking the fields against the spec. The names should be corrected and made consistent, with no change in behaviour.

In the source fixed-supply parser, the constructor fills ExtPwr by calling ParseSourcePowerSupplyFixedExtPowerd. That helper is a private static method that masks with GET_FIX_EXT_POW_MASK and shifts by RIGHT_SHIFT_27 to report whether the source is externally powered. "Powerd" is a plain misspelling, and the sink side has the same typo. I'm renaming the method to ParseSourcePowerSupplyFixedExtPowered and updating its one call site in the constructor. The signature and body stay exactly as they are. I'm choosing a rename over adding an alias because the method is private, so nothing outside the class can depend on the old name.

The same cleanup applies elsewhere. The sink fixed parser gets the same rename. ParseCableVdocableType becomes ParseCableVdoCableType. In both battery supplies, "current" becomes "power" in the mask constant, the property and the parser, and in the source one also in the local variables, because the source doc comments already describe the field as power in 250 mW units. MaxAllowablePower is public, so any binding or UI code that still reads MaxAllowableCurrent has to be found and updated. That probably still needs a look in the views and grids. A test should check that ExtPwr and the battery power strings come out identical for a few known raw words before and after the rename.